The particle class's TObject-style wrappers (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch) are full of explicit casts, such as (object) this and (TClass) Self. These casts add nothing and make the code noisy and harder to read. The same clutter appears elsewhere in the project, for example in the timer and engine code. The wanted outcome is wrapper code that reads cleanly and behaves exactly as it does today, with no change in what any of these methods return or do.

Each wrapper in TParticle forwards to a matching TObjectHelper static. The instance methods pass this, cast to object. The static class methods take a TParticle.TParticleClass Self and pass it on cast to TClass. An upcast of this to object is always implicit in C#, so that cast is pure noise. For Self, the cast to TClass only compiles if a conversion from TParticleClass to TClass exists. My understanding is that it is an implicit one, probably by inheritance, so the argument converts without being written out.

I could delete the casts, or add typed overloads to TObjectHelper. Overloads would widen the helper API for no benefit. Deleting the casts keeps every call going to the same helper method, provided overload resolution picks the same target as before. That needs a quick check: if TObjectHelper has another overload taking a more specific type, dropping the cast could bind the call to it. I expect a single signature per name, but I'll confirm. The ref object Message parameter in Dispatch is untouched; only this changes.

The same cleanup fits the timer, where GetCurrentTime's result is assigned to temps_dep without the uint cast. That is probably fine if the call already returns uint, but I should confirm. It also fits the engine code, which has redundant Device and string casts. The real test is that the project still compiles without new ambiguity errors. Beyond that, a small check that ClassName and InheritsFrom give the same results for a particle class as before would pin the behaviour down.